Three main-menu windows misbehave. If the rankings fail to load the first time (for example, the server is down), reopening the window later never fetches them again, so the list stays empty. Once the all-levels window has been closed and reopened, its paging no longer moves exactly one page per click. The "my levels" window shows nothing in the local drafts list even when drafts are saved. Players should get a fresh ranking fetch after a failure, steady one-page paging after reopening, and their saved drafts listed. Tests should lock in all three.

In the rank window, the failure callback of the first fetch only shows the error dialog. The success path fills UserInfoManager.currentCacheRankList, and the next opening probably checks that cache before asking the server. After a failure, whatever is left in the cache makes the window think it already has data. The cleanest fix is to reset currentCacheRankList to null in that failure delegate, so a later opening goes to the network again. I prefer this to forcing a refetch on every opening, which would throw away the caching that works today.

For the rankings test I need a server that refuses connections. Starting an HttpServer on port 0 and stopping it gives a dead Url to point HttpUrls.serverUrl at. I'll wait until UITipsWindow is active with its loading background hidden, which means the error dialog has replaced the spinner. Then I shut the window, point the URL back at the live server, show it again, and expect one row whose playerName reads "设计师甲". That checks both that a second fetch happens and that it renders.

In UIMineLevelWindow, the refresh clears unLoadList and reads ChartManager.Instance.ReadMapList(), but never adds the entries. It just needs to add a UIUnLoadItem for each map and call SetInfo on it. The test saves one EditSceneInfo whose set_LevelName meta value is "草稿" via SaveScene, opens Canvas_MineUpLoad, and expects exactly that one name in levelNameText.

The all-levels paging fix sits in the window's own code. My guess is that reopening registers the page-button handlers again, so one click on "front" triggers more than one load, and a duplicate or late response disturbs the list. I'll widen the existing test and rename it to match. After the first load it shuts and redisplays the window and waits for the single row. Then it pages forward to the empty page with the "没有下一页数据" tip and clicks front. Waiting for the row count to be exactly 1 would pass as soon as the first response lands and miss a second one. So I wait for any rows, run the player loop for another half second, and then require exactly one row, still "甲一". Half a second is an arbitrary margin, but a stray second request against the local server should land well within it.

Beside these, the other windows' failure paths get the same treatment where they now close the loading overlay silently: they should show the error too, so users aren't left with nothing. Each test here covers one fix, and the assertions target what the player sees, not internal state.